In the example audio script, the check for whether any music is playing uses variable names that mislabel the tracks. The one for music id 3 is called the beach variable. The names should match what each music id actually plays, so the sample reads correctly without changing what it does.

The check reads two music layers through BAudioManager.GetMusic, ids 0 and 3. If both come back null, it disables F and D. The comment explains that only the looping layers are checked, so an intro layer on its own still counts as no music. The names do not match this. The id 0 wrapper is called mfx, which suggests sound effects. The id 3 wrapper is called mbeach, but id 3 is presumably the junkyard loop and id 0 the beach loop. Anyone reading the sample to learn how music ids map to tracks would come away with the wrong mapping.

I'll rename them to beachMusic for id 0 and junkyardMusic for id 3, and update the null check to match. Nothing else changes: the same ids are queried, the condition is still that both are null, and F and D are still disabled in that case. The existing comment about ids 0 and 3 stays accurate. Since the behaviour is identical, there is nothing new to test. It is worth a quick manual check that F and D are still disabled when only the intro layer is playing.